The static class holding the user32 PostMessageW import has the vague name Module1. That name says nothing about what the class contains. It should follow the usual .NET convention for a class of P/Invoke declarations, so readers and code analysis can see at once that these calls are native. Behaviour must not change.

Every place in DCWlanWrap that posts a window message goes through Module1.PostMessageW. That includes the WiFi Direct connection-request handler here. It marshals the device address with StringToCoTaskMemAnsi, posts WM_DEVICE_CONNECT_REQUEST, and frees the buffer itself when the post returns IntPtr.Zero. The class name Module1 is unclear and hides the fact that it only holds DllImport declarations. I'm renaming the class to NativeMethods, the name analyzers expect for this kind of class, instead of adding a wrapper or moving the import into each caller.

The rename has to reach every call site, or the build breaks. That covers this file and the other file with Run and the OnDevice* handlers that use Module1.PostMessageW, and probably anything else in the project that uses Module1, which still needs a search. The signature, the call arguments and the free-on-failure handling stay exactly as they are. A successful build is the main check. A smoke test that a posted connection request still reaches the window, with the address string intact, pins down that nothing else moved.